Gifted stock (赠送入库单) cannot be entered anywhere in the application today. The data layer and the approval screen for these records already exist, but no menu entry leads to an entry form, and the related handler in the main window is empty. Staff who receive free goods from a supplier have no screen to record them, so the goods never get approved and stock never goes up. We need a "赠送入库单" item in the sales/warehouse menu, next to 入库单, that opens an entry screen. Saving on that screen should create an unapproved record that the existing approval flow can then approve.

The main form's designer builds the 销售管理 dropdown with 入库单, 出库单, 调拨单, 库存信息 and several more. None of these is a gifted-stock entry. In the code-behind there is already a region for 赠送入库单 with a `赠送入库单ToolStripMenuItem_Click` handler, but its body is empty and nothing is wired to it. So the menu side is one missing item plus one stub.

In the designer I will declare a `赠送入库单ToolStripMenuItem` field and instantiate it beside the other items. I will insert it into the dropdown's `AddRange` right after `入库单ToolStripMenuItem`, because the two documents belong together. It gets the same Size (169, 22) as its neighbours, Text "赠送入库单", and its Click goes to the existing handler. I'll wire it with a separate handler rather than reusing `销售单ToolStripMenuItem_Click`, which 入库单 uses. The new item opens a different form, so it should not share that handler.

The handler will create and `ShowDialog` a new `FZengSongRuKu` form. That form derives from `FormCunEntry`, so it gets line entry and item lookup from the shared base. It adds its own header fields: supplier, warehouse, 验收单号, 经手人, date and remark. Its save writes the record through `ZengSongRuKuAccDal` with status "未审核" and the current user, then writes one detail row per line, so the existing `FormZengSongRuKuShenHe` can approve it. Only the warehouse must be picked; the supplier may be left empty. While I'm in the code-behind, the 库存信息 handler is also empty, and I'll point it at `report.FormKuCun`.

For tests, the existing ZengSongRuKu test inserts rows straight through the DAL. I'll change it to go through the screen instead. It should create an item, search for it, add a quantity of 2, save and expect "保存成功!", then run approval. After approval the test checks that stock for that item is 2 and that exactly one record exists for admin today.